When a user imports a picture in the big-image view, the loaded image used for the size check is never released, so the selected file can stay locked and resources leak until garbage collection. The image should be released as soon as its dimensions are checked.

Right now the handler loads the chosen file with System.Drawing.Image.FromFile into a local, compares its Height and Width against IMG_HEIGHT and IMG_WIDTH, and either warns and returns or carries on. Nothing ever disposes that Image, on either path. FromFile keeps the file open while the object is alive, so the file the user picked probably stays locked, and its native handle lingers until a finalizer happens to run.

I'll wrap the load in a using block so disposal happens on both the early return and the normal path. I'm not switching to loading from a stream or reading only the header. The check only needs the dimensions, and the later code goes on with ofd.FileName, not the Image object. The PicSet and PicText views have the same pattern, so they get the same fix. A test should import a correctly sized file and a wrongly sized one, then confirm the file can be deleted or overwritten right away in both cases.